The parameter change report no longer works in the ported application. It has to build against the MigraDocCore document library, which the rest of the reporting code now uses. When the gas hour row is printed, the report stops, because the meter returns the gas hour as a plain hour number and not as a time of day. The logo is missing from the page after the page break. The header also names the report with a type that should be the parameter report. Users need this printout in order to document the settings of a meter.

Right now the report builder refers to fully qualified MigraDoc types in several places: the border and shading colours, the logo table's column, and the image call that takes a path string. The rest of the file, and the new calibration code, already use the MigraDocCore namespaces. Under MigraDocCore those qualified names and the string overload of AddImage do not resolve, so the file does not compile. The plain Colors, Column and Row names are enough, because the MigraDocCore usings already bring them in. For the image I will use ImageSource.FromFile. Because a WPF ImageSource may also be reachable by that name, I will give the MigraDocCore one an explicit alias at the top of the file so nothing is ambiguous. ImageSource needs a concrete implementation registered somewhere at startup. I still need to check that this is done, because otherwise FromFile will fail at run time.

The gas hour row formats the value with "{0:t}" after a hard cast to DateTime. The register map elsewhere holds REG_LOG_GAS_HOUR as a ushort, so the value is probably a boxed number. Unboxing a number as DateTime throws, and that ends the whole report. The simplest correct output is the value's own ToString, next to the unit the view model already supplies. I am not going to turn the number into a time, because the unit column already says what it means. If GasHour.Value can ever be null, the new call would throw too. I should check whether the surrounding condition guards against that.

The logo path is built in an odd way. The code takes ResourceAssembly.Location, upper-cases it, and replaces the upper-cased "<name>.exe" with Images\NORVATECLogo.png. On .NET Core the assembly location points to a .dll and not the .exe, so the replacement never matches. The "path" then stays the assembly file itself. The existing existence check finds that file, so the image call is given the assembly file instead of the logo, which is why the logo disappears. The method also depends on System.Windows.Application in report code. I will combine AppContext.BaseDirectory with "Images" and "NORVATECLogo.png" instead. That does not depend on the exe's name or on case, and it also holds when Location is empty. I will keep the file-missing fallback as it is, so a missing logo still gives a report without the image.

The header's ReportType is set to ReportTypes.ParameterChange. It should be ParameterReport, which is what the header text for this printout should say. I still need to check the enum in NorvatecStandardReportHeader to confirm that ParameterReport exists. I also need to check whether ParameterChange is still used anywhere else.

Other report builders that use the same logo trick or the same qualified MigraDoc names probably need the same treatment. The calibration reports are the first ones I will look at. The build output also has to copy the Images folder next to the program, or the new path resolves to nothing.

A test should render the report with a view model whose gas hour is a ushort, such as 6. It should assert that no exception occurs and that the cell reads "6". A second check should confirm that the logo path resolves under the base directory and that the image is added when the file is present. A third check should confirm that the header carries the parameter report type.